If the reference benchmark window is closed while a benchmark is still running, the run's completion, cancellation or error path touches controls that are already disposed and can throw. Closing the window mid-run should be clean, with no exceptions afterwards.

The run handler awaits the benchmark on a background task. When the task finishes, it resumes on the UI thread and writes the diff lines to `_log`, sets `_btnReport.Enabled` and calls `OpenReport`. The catch blocks call `AppendLog`, and the finally block calls `SetRunning(false)`. If the user closes the form during the run, the continuation still resumes after the await, but every one of these calls then reaches into disposed controls. The handler probably also cancels `_cts` when the form closes, which would send it through the `OperationCanceledException` path, but I still need to check that.

The simplest fix is to check `IsDisposed` right after the await and return early, and to guard each catch and the UI part of finally the same way. `_cts.Dispose()` and clearing `_cts` still have to run no matter what, so that reset stays unguarded. A test should close the form during a run and confirm that nothing throws whether the run succeeds, is cancelled or fails.